The contract edit form for cooperation contracts does not respond to what the user does on screen. Switching to the contract products, reporting or services tabs does not load their content. Typing a postcode does not fill in the town. Saving and validation read the address, the bank details and the assignment grids from controls that are not the ones the user edits. The form keeps a second set of control fields next to the ones actually laid out. All logic should work against the controls the user sees, so that tab initialisation, postcode lookup, validation and saving behave correctly.

The form code keeps its own declarations for a number of controls: pageAllgemein, pageVertragsprodukte, pageReporting, pageProdukte, radPageViewPage1, txtPlz, txtOrt, ddlProduktTyp, ddlProdukte, btnSpeichern and three VertragsprodukteControl instances. The load method, the SelectedPageChanged and SelectedPageChanging handlers, the postcode lookup and the product type handler all compare against these fields or read from them. The laid-out form, however, probably uses a different set: pgvAllgmeines, pgvProdukte, pgvReporting, pgvDienstleistungen, radPageViewPage4, mskPLZ, txtCity, cbParent, cboService, btnApply and the product controls vpcStatistiken, vpcWebseite and vpcBewertungen.

That explains the symptoms. When the user switches pages, radPageView1.SelectedPage is one of the laid-out pages. So comparing it with pageVertragsprodukte or pageProdukte never matches, and InitControl is never called. The product list is never refreshed from GetSonderkonditionProdukte. The save prompt in SelectedPageChanging never fires, because the general page it compares against is not the selected one. The postcode handler reads txtPlz.Text and writes txtOrt, so the visible town box stays empty. The save and validation code in the sibling pieces has the same problem. It reads txtPlz and txtOrt, uses a bank control field with an unclear name, QMDNLTvFQlO, and uses grids named p7iNLHkhmwM and eCQNLVUENOu. The bank control and grid fields are declared and created in the piece that builds extra controls, not in the real layout.

I could keep the stray fields and add them to the page view at runtime. That would leave two postcode boxes, two bank controls and duplicate pages, with no clear owner. The cleaner fix is to delete the stray declarations and point every reference at the controls that are actually on the form. In this piece that means dropping the field declarations and renaming the uses. In the other pieces the same renames are needed: mskPLZ and txtCity in validation and save, bankverbindungControl1 for the bank control, lannenoRadGridView2 and dgwServices for the user and group grids, cboService for the product selection, and btnApply in the read-only setup. InitializeZusatzsteuerelemente must stop creating the bank control, grids, page view and pages it used to build. Its summary should then describe only what it still creates. I still need to check that the designer part really declares every one of the new names. I also need to check that nothing else in the project refers to the removed fields.

The logic itself must not change. The blocked-switch path still returns to the general page only when the blocked target was the products page. The cast of every cboService item to ProduktEntity still requires that the list is bound only to ProduktEntity objects. The product list is still rebuilt only when the ID sets differ. isType1 is still true only for product type value 2. The start pages are still set last in the load method, because selecting the general page raises SelectedPageChanged, which reads the loaded controls.

One edge case is the bank control subscription in the load path. It now attaches Feld_ValueChanged to bankverbindungControl1.ControlTextChanged. If the old bank control had been wired up elsewhere as well, the handler could now run twice, so I will search for other subscriptions.

A test should open an existing contract and switch to the products tab. It should assert that all three product controls receive the contract. It should also check that the services tab fills cboService from the database, and that typing a postcode with a single match fills txtCity. Saving should then write mskPLZ and txtCity into the contract. A second test should switch away from the general page of a new contract with unsaved edits and assert that the save prompt appears.